The doc comments in the Masters domain code cite tracker ticket numbers (PRINOVIO-xxx) that mean nothing to someone reading the source. Strip those references so each comment describes only the code itself. A reader should not need the tracker to understand a comment.

The summary on this import-result record says the import is recorded under a batch id "by PRINOVIO-810". It also calls the result the receipt "PRINOVIO-814 renders". Those ticket numbers add nothing a reader can act on, and they will go stale. I can drop both references without losing meaning: it becomes "recorded under a batch id — the acknowledge-then-report receipt." The sentences about IsPreview and Replayed stay as they are, because they describe real behaviour.

This is documentation only. The record's properties, the JSON names and the logic are unchanged, so no test is needed beyond confirming the build still passes. For consistency, the same clean-up goes into the other Masters files. That covers the parenthesised ticket numbers on UqcCode, Brand and ItemCategory, and the ones in the ImportColumns summary and inline comments. I rewrap each edited sentence so none is left dangling or punctuated wrongly.